The stage and timer-size wraparounds use hard-coded counts (4 stages, 9 timer sizes). If the background or timer-point art is added to or trimmed, the index can run past the end or skip entries. The wrap should follow the actual number of loaded images.

Today the level-advance code increments Stage and resets it to 0 when it hits the literal 4. The comment says Stage indexes the background, foreground and Stage_Y arrays, which all have four entries. Likewise Point resets at the literal 9, and it probably indexes image_timer_point. These numbers only stay right while the arrays keep those exact lengths. I'll compare against image_background.Length and image_timer_point.Length, so the wrap point comes from the data itself. I pick image_background as the reference because the comment names it first. The foreground and Stage_Y arrays still need the same length, and I should check that where they are filled. The same Stage == 4 check exists in another file (Gods_Plan), so I'll change it the same way there.

The Point change leaves the Max_Targets logic and the 60-frame delay bump untouched. Only when the reset happens now follows the array length. Both arrays have to be filled before these checks run. Otherwise Length could be 0, and a value that has already moved past 0 would never equal it, so it would never wrap. I'll confirm the load order. A test should play through enough levels to see Stage go 0,1,2,3 and back to 0. It should also see Point wrap back to 0 after its last valid index and raise Max_Targets, with the counts unchanged from today.